The telegram argument classes declare their own Marshal, Unmarshal and ResolveReferences as new virtual methods. When the shared base type declares the same methods, calls through a base reference skip these implementations, and the compiler warns about hiding. Each class's serialization must be reached polymorphically.

Each of these classes, including this one with its SeqInst list, defines Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base class they derive from declares the same signatures as virtual or abstract, each redeclaration starts a new virtual slot. That hides the inherited member (warning CS0114). A caller holding the base type then runs the base version, not the SrvMemTelegram reading and writing here. Marking the three methods override ties them to the base slots. Adding new would only silence the warning and keep the wrong dispatch.

This only compiles if the base really declares all three with matching signatures and non-sealed virtual or abstract modifiers. That still needs a look. Every sibling class in icw2meta and icw2bp needs the same edit, or one of them will still hide the base method. A test should marshal and then unmarshal an instance through a base-typed reference and check that the fields, such as SeqInst, survive the round trip.